Every place that loads a profile's saved scores or details forces the array returned by PlayerPrefsX through an explicit conversion to the UnityScript Array type, and those conversions get in the way: the player scripts do not work cleanly with them in place. A run that ends should still read the stored "Scores~" list for the logged-in profile, append the new score and save it. The high-score screen and the welcome label should keep reading the same stored data. Loading should be one plain, consistent read everywhere, with no forced casts.

In Sphere_Controller there are four places that read the profile's "Scores~" + Log_In.profile_name entry: when the sphere passes rightmost, when it drops below bottommost, when it hits a "Spike", and when it touches "Home_Level_3". Each one wraps PlayerPrefsX.GetIntArray in a cast to UnityScript.Lang.Array before assigning it to player_scores. The code then walks player_scores.length to copy the entries into aList and append Score. GetIntArray returns a plain int array, and an explicit cast to a different class is the fragile part. player_scores is probably declared as the UnityScript Array, given that it uses .length here and Sort().Reverse() on the scores screen. If so, assigning the result directly lets the normal conversion to that type apply, and the forced cast adds nothing.

I could add a helper that wraps the load and conversion in one place. But the other call sites already use the same inline pattern, so the smallest consistent fix is to drop the cast at each read and leave the copy loops, the Destroy call and the LoadLevel calls as they are. The same cast appears in the Scores screen, and GuiSkin goes through System.Array and then the UnityScript Array on GetStringArray. Both need the same treatment, or the project keeps two styles of loading.

Edge cases: a new profile with nothing stored gives an empty array, so the copy loop should not run and only this run's score is written. GuiSkin still indexes entries 1 and 2, so a short details array would still fail there. That is a separate issue. A test should end a run through each of the four paths, check that the saved list is one entry longer with the new score last, and check that the scores screen shows the saved values highest first.